Generating a declaration package fails whenever the user cannot write to the root of drive C, because the report is temporarily saved there before its CRC is taken. The temporary file should go somewhere every user can write, so packaging works without elevated rights.

Right now the code builds the temporary path by putting "C:\\" in front of reportname. It calls doc.Save on that path so crcValue can checksum the bytes as written, and then deletes the file. On machines where the drive root is locked down, or where there is no C drive, the save throws before any checksum runs, so no package is produced. The fix is to build the path with Path.Combine(Path.GetTempPath(), reportname). That puts the file in the per-user temp folder, which is writable without special rights, and it avoids concatenating path strings by hand.

The same hardcoded root appears in the other forms and in the TaxService form, so I change all of them together and update the comments that mention the drive root. reportname is still used as the file name, so it probably still needs to be a plain name without separators. A test should check that the saved path sits under GetTempPath, that the CRC still matches the saved bytes, and that the file is deleted afterwards.